When reconciling manually added units against the configured hosts, the loop looks up the same host entry twice, once for the port and once for the scheme. This is wasteful and could read port and scheme from different entries. Each unit's port and https setting should come from a single lookup of its host.

In the reconciliation loop over non-discovered units from snapshotUnits(), the code first checks hosts.Any for a matching Key, then calls hosts.First with the same predicate twice, once for Value and once for https. That is three scans of the same collection per unit. If hosts ever holds more than one entry for an address, nothing in the code ties the two First calls to the same entry. In practice they probably return the same one, but the intent is to read both fields from a single host. I'll do one First call, keep the tuple in a local, and take port and https from it. The linkKey-clearing logic and the Any guard stay as they are.

I'm typing the local explicitly as (string Key, int Value, bool https). That assumes the hosts elements are tuples with exactly those element types, so I still need to check how hosts is declared. If it is some other type, the annotation won't compile and I'd use var instead. This is a pure refactor with no change in behaviour. A test should pin that a unit whose host is unchanged keeps its linkKey, and that a changed port or scheme clears it.